The console harness that drives the Columna parts the way the main program does reaches only some of them. Today it cannot open the asset tree, an asset's window, a group's details, an asset's history bookings or depreciation plans, the WPF windows, the ActiveX panels (attachments, bookings, locations), or CrediCapture (takeover wizard, investments, review, invoice list, accounts, options). Each of these should be reachable from the command line, set up and saved exactly as the main program does it. On Mono, where WPF is missing, the harness should say so and carry on rather than crash.

The harness's entry point prints a usage block when no command is given and returns 2. Otherwise it dispatches on cmd(0) in one Select Case. It already handles manual depreciation values, custom fields, fibu over COM, topal through its own Topal sub, and the tree, sort, move, find and filter commands. Anything else throws an ArgumentException naming the unknown command. So none of the asset views, WPF windows, ActiveX panels or CrediCapture paths can be started from here. The usage text does not list them either.

I want each new command to make the same calls the main program makes, because this harness exists to watch the parts behave as they do there. For the form-based views, that means creating the form, setting App (and Group or Asset on the control), and showing it modally. For history and plans, the main program saves afterwards, so I print the results of Bookings.Save(False) and DepreciationPlans.Save(False). Plans take the asset's plans filtered by AssetId, plus an optional ledger letter as Type. An asset's window is opened through ControlAssetsTree.OpenAsset, the way the tree opens it. I then run FormAssetData with Application.Run rather than ShowDialog, so closing it goes through its own ask-to-save path.

The WPF windows go through a WindowManager with App set first. The contact types window is the exception, since only the locations manager opens it. On Mono the first WPF use throws, so I catch any exception around the whole call and print the base exception's message. That way each window gets as far as it can before WPF is needed.

The ActiveX panels share one pattern: create the control, put it in a window of its own, initialise it, call PBResize with the client size, and optionally act on closing. I put this in a helper that takes a factory function rather than constructing the control inline. The control's type probably fails to load only when the code naming it is compiled, so keeping that construction inside a lambda lets the helper catch the TypeLoadException, print it and return. For attachments, the closing step prints HasChanges and saves only when there are changes, as the main program does when its window closes.

CrediCapture goes through the COM form manager created by name, with Application and a fresh Manager set, and all three wizard events printed. The wizard's group and sub-group keys are optional, while the assetId is required but can be 0. The invest result can be Nothing, so I join an empty array in that case. The list, accounts and options controls are ActiveX controls created by ProgID and hosted in a plain form, with options saved on FormClosing through SaveOverTakeOptions. Afterwards I print every open invoice and CrediCapture account, so the effect of each path can be read from the output. This relies on OpenInvoice, CrediCaptureAccount and DepreciationPlans resolving in this module, which I still need to check against its imports. The usage block also has to list every new command.

The new CrediCaptureTests and AssetViewTests cover the parts themselves. What matters here is that the harness's output stays faithful to what those tests pin down. For the wizard, the events should come in the order start, progress with the new asset's id, then end. The invoice taken over should show as taken over and no longer shown. Saves after history and plans should report their result. On Mono, the WPF and panel commands should print their message and not abort the run.